Temperature option handling for UPP systems misbehaves when the instrument reports an error. When reading UPP options fails, the cached circulating mode and circulator set temperature are still overwritten with whatever stale values sit in the bucket. When sending options, the UPP options are still sent even after an earlier send in the sequence has failed, which hides the first error. Separately, signalling completion can throw if the caller disposes the options parameters in the narrow window after the disposed check. These paths should respect errors and not crash.

In the read path for an UPP temperature system, `ReadOptions(TemperatureUppOptions, ...)` returns a reply. Right after it, `UppCirculatingMode` and `UppCirculatorSetTemperature` are assigned from the bucket no matter what that reply says, and the existing comment admits the values may be stale. I want both assignments guarded by `reply.IsNoError`, so a failed read leaves the previous cached values alone. The cooling fluid handling below keeps reading the bucket as it does today. That looks a bit inconsistent, but it is outside what I am changing now.

In the send path, the `always || newTempSystem == TemperatureSystem.Upp` branch sends the UPP options without checking the reply from the earlier sends. It then reassigns `reply`, so a failure from an earlier step can be overwritten by a later success. I will add `reply.IsNoError` to the front of that condition so the first error is kept. I am not adding separate bookkeeping for errors. Gating on the running reply matches how the surrounding code already chains its steps.

In the finally block, `optionsSettings.Disposed` is checked before `CompletedEvent.Set()`. The caller can still dispose the parameters between that check and the call, and then `Set` throws `ObjectDisposedException` from inside finally. Adding a lock would mean touching the caller. Catching that one exception around `Set` is enough, because by then nobody is waiting on the event. I am keeping the existing check so the common case still skips the call.

Tests should cover three things. A failed UPP read must leave the cached mode and set temperature unchanged. A failure in an earlier send must stop the UPP send and be the error that is returned. Disposing the parameters concurrently must not throw out of the completion path.